After a drawing is saved and rebuilt, some things come back wrong. A chamber's reference label returns to its default place even if the user had moved it. A pipe's own position is not kept. A chamber that was a combine (node) point only gets its flag set, so it is not really made into a connection point again. This matters because undo/redo replays actions by saving and rebuilding objects, so every round trip should restore the drawing exactly as it was.

The chamber serializer currently stores the highlight settings, the reference and IL text, and the attach point positions, but not where ReferenceText sits, so a dragged label snaps back to its default place on rebuild. The line serializer stores the code, name, run name, sewer type and the branched and blind flags, but not the line's own localPosition. On rebuild the line is instantiated at dots[0].transform.position under the run, so any offset it had is lost. For combine nodes the rebuild just assigns cp.isCombineNode = info.isCombineNode. That flag probably isn't enough: whatever MakeNodeConnectionPoint sets up (other state, visuals, links to the drainage tool) never happens. So I'll call app.drainageTool.MakeNodeConnectionPoint(cp) when the saved flag is true, not copy the field, and I'll check that this sets isCombineNode itself.

I'll add referencePosition to the chamber info and position to the line info. The data classes live elsewhere and need those fields. I restore the label position after the input field text is set, in case setting the text moves the label, and I set the line's localPosition right after Instantiate. Older saves lack these fields and JsonUtility will give Vector3.zero, which might move labels. That is worth a look. Tests should move a chamber's label and the run, then undo back to empty and redo forward, and check that the dumped drawing matches each step exactly, with combine nodes behaving as connection points again.